In MathIndex, the local that holds the horizontal width given to each index bracket is called `descender`. That reads as a vertical font metric, and it misleads anyone working on the measure or render code. The width calculation and the bracket placement should read plainly as bracket widths, so that later layout tweaks are safe. Rendering must stay the same.

The measuring method and the rendering method both compute `indexContext.CurrentFontSize * 0.4f` and store it as `descender`. The comment above the measuring code already says this is the bracket width on each side, and the value is used purely horizontally. In measuring it is added before the row index and again after the optional column part to build `indexWidth`. In rendering it advances `indexX` past the opening "[" before the row index is drawn. A descender is the part of a glyph below the baseline, so the name invites someone to mix it with vertical offsets like the `baseSize.Y * 0.4f` used for `indexY`. I'm renaming it to `bracketWidth` in both methods. The sibling `commaWidth` in the rendering method and `indexComma` in the measuring method already use width-style naming.

I considered lifting the 0.4 and 0.3 factors into shared constants so the two methods can't drift. That would add new members, and I'd rather keep this a local rename with no change in behaviour. The rendering method probably uses the value again later for the closing bracket. I'll check the rest of that method so no reference to the old name is left to break the build. No numbers change. Any existing layout or width tests should pass unchanged, and they should pin `totalWidth` with and without `_colIndex`.